The screen class exposes a keyboard-key passthrough to the shared input helper that probably nothing needs, and nearby documentation comments sit on the wrong members, so tooltips describe the wrong methods. I want the surface trimmed and the comments attached correctly, with input behaviour unchanged.

Right now the class in the Dice namespace has a set of one-line instance wrappers that forward to the static UserInput methods: IsNewKeyPress, IsNewButtonPress, IsMenuSelect and IsMenuCancel. The key-press wrapper only repeats UserInput.IsNewKeyPress with the same arguments. I intend to drop just that one and keep the button, select and cancel wrappers as they are. Removing all of the wrappers at once would touch more callers than this tidy-up needs. Before I remove it, I still need to search the project for callers that use the instance form. Any I find must switch to UserInput.IsNewKeyPress directly, or the build breaks.

The same pass fixes misplaced documentation. In UserInput, the note about stick drift keeping the result true sits above IsMenuLeft, but it describes isAnyButtonDown, so it moves there. IsMenuLeft and IsMenuRight get short "menu left/right" summaries. In App, the constructor summary sits above the static viewModel field and moves onto the App() constructor. None of this changes runtime logic. The check that matters is that the project still compiles and that menu and key input behave the same as before.